The profile-picture test builds its sample profile URL on a local loopback IP address. That makes it look as if the test depends on a local image server. It should use a neutral, reserved example host so it reads like a real remote profile image. The expected behaviour stays the same.

The test `PictureIsTheProfilOrTheGeneratedAvatar` passes a `User` whose `Profil` is a full image URL on a loopback IP through `Convert` with "ProfilPicture". It casts the result to `UriImageSource` and asserts that the `Uri` string equals the input and that `CachingEnabled` is true. It then checks that an empty `Profil` falls back to the generated adorable.io avatar for the nick. The converter probably just wraps the string in a source and never fetches it. So the loopback address is only cosmetic, but it misleadingly suggests a local server is involved.

I'll swap the host for a reserved example domain and keep the same path, so the case still covers a real-looking remote profile. The input and the expected value must change together, because the assertion compares the round-tripped string. The host is lowercase and the path is plain, so `Uri.ToString()` should return it unchanged. The empty-profile fallback assertion and the converter itself need no changes.